The proxy relay sometimes forwards messages with extra trailing bytes. The receive loop also hard-codes one mebibyte as the free space left in the receive buffer, rather than following the buffer's real size. Forwarded messages should contain exactly the computed bytes, and reading should respect the actual buffer size.

In the receive loop, each ReceiveAsync call is given a segment of receiveBuffer that starts at messageSize and whose length is 1024*1024 minus messageSize. That literal only works while the buffer really is that large. If the buffer size is set anywhere else, probably by BUFFERSIZE, the two can drift apart, and building the segment could then throw, because it would run past the end of the array. I will take the remaining space from BUFFERSIZE. I still need to check that receiveBuffer is allocated with that same constant, and that the guard before the read compares against it.

The second problem is on the send side. computedMessage is already a byte segment, but it is wrapped as new ArraySegment<byte>(computedMessage.Array). That throws away its offset and count and queues the whole backing array. Whenever the segment is shorter than its array, or starts past zero, the peer gets the wrong bytes. StoreProxyIfNeeded already takes computedMessage as it is, so I will queue the same segment directly. A test should check that a forwarded message arrives with exactly the computed length and content, including when the segment does not cover its whole array.